In the ImageButton control, the static property-changed callbacks declare their local variable with the same name as the type, ImageButton. The callbacks cover the normal, clicked, over and disabled images and the CollapseWhenDisabled flag. Inside those methods, the reader cannot tell at a glance whether a call such as ImageButton.OnNormalChanged is a static call on the class or an instance call on the cast object. This breaks the usual C# convention of camelCase locals. The AxisBar control has the same pattern. I want these locals to follow camelCase so that the callbacks read unambiguously. Behaviour must stay the same.

Each static callback in ImageButton casts the DependencyObject d to ImageButton and stores it in a local that is also called ImageButton. NormalPropertyChanged, ClickedImagePropertyChanged, OverPropertyChanged, DisabledPropertyChanged and CollapseWhenDisabledPropertyChanged all work this way. Each then pulls the old and new values out of the event args and calls the matching protected virtual On…Changed method on that local. The code compiles and works, because C# resolves the simple name to the local inside the method body. It still shadows the type name. A line like ImageButton.OnOverChanged(oldValue, newValue) looks like a static member access on the class, and someone reading quickly could take it for one. The comment in the normal-image callback already explains why the cast is safe. The confusing part is the naming, not the cast.

The fix is a plain rename of the local to imageButton, the camelCase form of the type name. That keeps the type as the obvious cue and fits standard C# local naming. Other names would also work, such as button, control, or a pattern-matching form like d is ImageButton b. I prefer to keep the change as small as possible, so I will only rename. Switching to pattern matching would change what happens when d is the wrong type: it would fall through quietly instead of throwing an InvalidCastException. That is a separate decision and does not belong in a rename. The old and new value locals and the cast expressions stay exactly as they are.

The rename only touches locals inside method bodies. Nothing public changes: no signatures, no dependency property registrations, and no virtual methods that subclasses might override. XAML and derived classes are unaffected. I need to rename every use inside each callback, both the declaration and the single call that follows it, so that no reference is left pointing at the type by accident. AxisBar has the same shadowing in BarVisiblePropertyChanged, MinimumPropertyChanged, MaximumPropertyChanged and ValuePropertyChanged, where the local is called AxisBar. I will rename those to axisBar at the same time to keep the library consistent. Other controls in the project probably deserve a quick look for the same pattern.

This is a pure refactor, so tests only need to confirm behaviour is unchanged. Setting each image property on an ImageButton should still reach its On…Changed override with the right old and new values. Toggling CollapseWhenDisabled should still reach OnCollapseWhenDisabledChanged with the old and new bool values. A clean build is the main check.